In MslTrianglesDisplayer, the helpers that instantiate the triangle and text prefabs use a local variable named gameObject. Inside a MonoBehaviour that name hides the component's own gameObject property, which is confusing to read and likely to trip analyzer warnings or cause mistakes later. The locals should get names that say what they hold, with no change in behaviour.

Both instantiateTrianglePrefab and instantiateTextPrefab declare a local called gameObject. Because the class derives from MonoBehaviour, that name hides the inherited gameObject property for the rest of each method. The code works today, but anyone reading it or adding to these methods could easily mean the displayer's own object and get the freshly instantiated prefab instead. The fix is only a rename. I'll use triangle in the triangle helper and label in the text helper, since those say what each one holds. Writing this.gameObject at call sites would also avoid the mix-up, but it leaves the hiding in place.

Every use has to change together: the Instantiate assignment, the parent assignment for both the up and down branches, the name assignment, and the return. Otherwise a leftover reference would quietly fall back to the component's gameObject and still compile. The Debug.Log text, the parenting and the naming all stay the same. No test needs to change. A quick check that the spawned triangles and labels still land under the right parents with the right names is enough.